Nothing checks what the alliance board does when a member submits a post longer than its 140-character limit. The wanted behaviour is that the board shows the post's error in the common dialog, and that pressing OK on that dialog returns to the same board, idle and usable, so the member can go on. It matters because a board that stays stuck behind the error, or that sends the post anyway, would leave the alliance screen unusable. This should be pinned down by a test next to the other social tests.

The social tests already drive alliance screens through TestHost. They log in with ApplyLogin, answer the game's requests with ServeOnce and Reply, map prefab paths to components through Resources.PrefabComponents, and step frames until UISceneManager reaches the wanted scene in the Idle state. The board's 140-character limit on posts has no test, so I am writing one in that same style instead of inventing a new harness.

Opening the board with BasicAllianceListUI.ShowBbsBoard takes two replies: first the alliance's info with its member list, then a message page with empty assist_list and message_list. I chain the second ServeOnce after the first so they are served in order. The prefab map has to cover the board itself (ALLIANCE_BBS_PREFAB), the LoadingIndicator and the CommonDialog, since the error goes through UICommonDialog. I serve nothing for the post. My guess is that a post this long is turned away before any request is sent, but that still needs a look. If a request does go out, the test will probably hang or fail, and that would show it.

For the input I use 141 characters. That is one past the limit, so the test checks the boundary and not just some long string. The text goes into the commentInput child's UIInputAOE after OnCommentButtonClick, and then I call OnCommentSubmit. The test then waits for a UICommonDialog to be the current idle scene, presses OnButton0Click, and waits until Current is the same board instance and Idle again. Comparing against that instance, not just the type, proves the board was given back rather than rebuilt.

The engine destroys objects at the end of a frame. So I run Engine.Frame once before and once after the InGame block, which keeps leftover game objects from neighbouring tests out of this one. No other file needs to change for the test.